The new business tabs for capital accounts, projects and intangible assets need to read a general ledger built for a business file and then apply further steps to it, such as disposing of intangible assets. Today a general ledger keeps only its lines and base currency, so nothing a later step does can refer back to the database the ledger came from. Each ledger a step returns should still know its source database, however many steps are chained.

Right now the internal constructor that takes a Database filters the transactions that are in the general ledger, expands them into GeneralLedgerTransaction lines, reads the base currency and then drops the database. The private constructor takes only lines and base currency, and both steps that return a new ledger go through it. So a ledger made by a step has no link to its data. I want to split GeneralLedger into a partial class. The other part can then hold the database reference, a way to build a ledger from a file ID, and further steps like DisposeIntangibleAssets. Those steps probably need to look things up in the database, not just in the lines.

I won't add a database argument to the private constructor. That would touch every call site. Instead the Database constructor sets the field, and each step passes it on with an object initializer when it returns its new ledger. That means the field cannot be readonly. If I miss one return path, every ledger built after it loses the database, and a later step would probably fail. The lines and base currency are handled as before, and the step still leaves the original ledger untouched. A test should chain the two existing steps and then a database-dependent step, and check that it still works. It should also check that the result's lines are the same as without the database in place.